In album management, when I select an image, flip it horizontally and press Save, the saved file should come out mirrored. It needs to keep working after the file handle used to load the preview is closed, because the flips and sliders keep using the preview afterwards. I want that whole flow covered by a test, because a save that silently doesn't reflect the edit loses the user's work.

Right now the preview loader reads the width and height from `fs`, then sets `_Pic_Preview.Image` to `new Bitmap(Image.FromStream(fs))`. It copies so the flips and sliders can use the preview after `fs` is closed. The copy is a plain in-memory bitmap, though. It probably no longer carries the decoded file's original format, and a save path that relies on that format (something like the image's RawFormat) then fails or writes the wrong result; that part of the save code still needs a look to confirm. Instead, I'll decode with `Image.FromStream` over a `MemoryStream` built from `File.ReadAllBytes(RestorePath)`. The image stays a real decoded JPEG and does not depend on `fs`. The memory stream has to live as long as the image, so I won't dispose it. Keeping `fs` open would also work, but it would lock the file the save needs to overwrite, and the code closes it anyway.

The test builds a 400x200 JPEG that is red on the left half and blue on the right. It adds the image to a new album, selects it with `PicDoubleClick_N`, calls `FlipHorizontal` and then `SavePreview`. It then reads `PV(1)` through a memory copy so the file isn't held open. It checks with `Near`, because JPEG colours drift, that the pixel at a quarter of the width is blue and the one at three quarters is red.